The seller products page closes itself with a modal pop, even though it is no longer shown as a modal. Pressing the hardware back button or the page's own back button should remove the page however it was opened, through the app's shared way of leaving a page, and not assume a modal stack. The page's source is also crowded. The constructor, connectivity wiring, product-loading helpers and event handlers sit next to the code-built layout. I want this part of the page to hold only the layout and the closing logic, with behaviour unchanged.

Today `CloseThisPage` sets `_closingPage`, awaits `Navigation.PopModalAsync(true)` inside a try/catch, and clears the flag in the finally block. `OnBackButtonPressed` calls it and returns true so the default back handling is suppressed. Its comment says the page is "popped as a modal". That only works when the page really sits on the modal stack. Since the page is no longer opened that way, the modal pop is the wrong call.

The fix for closing is to replace the modal pop with the app's common pop routine, `AppUtility.PopPage(this)`. I prefer that to swapping in `Navigation.PopAsync`, which would just hard-code the opposite assumption. The shared routine takes the page itself, so how the page is removed is decided in one place. I keep the `_closingPage` guard, the try/catch and the finally that resets the flag, so a second tap during a close is still ignored and a failure is still caught. The back-button comment loses the words "as a modal" so it stays accurate.

The rest of the work is structural. The file holds the field declarations for the controls and a private `InitializeComponent` that builds the UI in code. It also holds the constructor (white background, a thread running `CountProductAsync`, and a subscription to `IsInternetConnected.IsConnectedChanged`) and `OnDisappearing`, which unsubscribes. After those come `OnConnectivityChanged`, the four near-identical loaders `GetActiveProduct`, `GetInActiveProduct`, `GetEndInventory` and `GetEndBuild`, and the Events region. I plan to take all of these out of this file so it keeps only the code-built layout, the helpers it uses, the back-button override and `CloseThisPage`. The class is partial, so these members probably belong in another part of it. I still need to check that each handler the layout wires up resolves, and that a constructor calling `InitializeComponent` still exists. Without one, C# supplies an empty default constructor and the page would come up blank. I also drop `[XamlCompilation]`, because this part of the page builds its views in code rather than from XAML. The other tracking and order pages get the same treatment in the same pass.

Some behaviour has to survive the move exactly. Subscribing in the constructor but unsubscribing in `OnDisappearing` means a page that reappears is never resubscribed. I am not changing that here, only making sure it is not made worse. The loaders cast `LvSellerProductCat.BindingContext` to `SellerProductCatsViewModel` and read `CatListSelect`, which is only set after categories load and index 0 is selected. A reconnect before then would probably throw, and the move must not change that either. The end-inventory, end-build and inactive taps only act when `_productCount` is above zero.

Other navigation also deserves a look. Creating a product and opening the edit page push modally with `PushModalAsync`. If those pages close through the same shared routine, that routine has to handle modal pages as well. I need to confirm that before relying on it.

A test should open the page through normal navigation, press back, and check that exactly that page leaves the stack. A second press during the close should be ignored. The test should also confirm that the counts load, that category selection fills the list, and that reconnecting reloads active products, so nothing was lost in the move.